The campaign request code no longer builds against the reorganised MailChimp types. Campaign, Content and Stats are now container classes rather than namespaces, and segment matching is expressed as AND/OR. It should compile again and send the same fields as before.

Right now this file imports TelriNia.PowerMailChimp.Types.Campaign and Campaign.Content as namespaces. It compares Content's runtime type to typeof(Text) and tests SegmentOpts.Match against Match.all. Those namespaces are now nested types inside static classes, so the plain imports fail. I'm switching them to using static directives, the same way the sibling files that build segments and read campaigns are switching. The match comparison becomes Match.AND, which keeps the existing rule: only the all-style match sends "all", and every other value sends "any". The text-content check probably needs to name the plain content class as Base inside Content, which I still have to confirm against the type definitions.

The exact-type comparison stays as it is, so subclasses still add no content fields. Conditions that are null or empty still send only the match rule. A test should pin down that AND yields segment_opts[match]=all and OR yields any. It should also check that a plain text content still produces content[text] and nothing else.